The board setup, aiming and snood-grouping code in GameplayManager is hard to follow. Its locals have names like num, flag, f2 and list4 through list7, and it repeats literal board dimensions (13 and 9) and aim limits (0.4 and 2.7415926 rad) that are kept elsewhere in the project. That makes the merge logic and the carried-over "classic set" choice hard to reason about, and the repeated literals can drift from the shared values. Please make this code readable and tie it to the shared board and aim values. Gameplay must stay exactly the same.

UpdateGameplay, the board initialisers and buildBoardSnoodGroupLists all work, but they are hard to read. The frame delta is held in num. In the board loader, the puzzle index is also num and the mix-mode result is flag. In the random initialiser, flag holds whether a cell uses the classic set, and the existing comment has to explain that it carries across cells. The grouping code shuffles list, list2 through list7 and snood2 through snood4, so following the merge pass means keeping a mental map from those names to roles. I want names that say what each value is: deltaTime, puzzleNumber, mixMode, classicSet, typeBuckets, bucket, group, member, placed, otherGroup, moved, grown.

The other problem is repeated literals. The loops over rows and columns hard-code 13 and 9 in three places. I'd rather use GameConstants.BOARD_HEIGHT and BOARD_WIDTH, but I still need to confirm they equal 13 and 9, because changing the loop bounds would change which cells get initialised. The aim clamp in both the mouse and touch paths repeats 0.4f and 2.7415926f. The comment there already mentions gunAngleDelta, so there are probably gunAngleMin and gunAngleMax members to clamp against. I need to check that they exist and hold exactly those values before swapping them in. I'll leave the bucket count of 12 as it is, because it is tied to the snood type enum rather than the board. Its comment still explains the (int)type - 1 mapping.

This is purely a renaming and literal-replacement pass. I considered pulling the duplicated Atan2-plus-clamp into a helper, or rewriting the merge pass so it appends in place instead of rebuilding a list each step. Both would change structure that the comments describe precisely: the copy-per-move list and the reset loop that makes every member share the final list. Keeping the shape identical lets a reader compare behaviour line for line. Two small simplifications are safe. The first is returning snoodBoard.updateConnections() directly. The second is writing snood != null instead of !(snood == null). If Snood is a Unity object, both operators are overloaded, so the null check means the same thing.

C# scoping needs care when reusing names. pointer and angle now appear in both input branches, and snood, bucket, group, member and m each appear in more than one block. Every pair sits in sibling scopes, not nested ones, so there are no shadowing errors. In particular, the merge pass's member-reset loop reuses m inside the while, which is separate from the earlier for over l. I also need to update the comments to the new names, for example "classicSet is declared outside the loop" and "keeps other pointing at the next candidate", so they don't refer to variables that no longer exist.

The behaviour has to stay intact. gameOver still latches with ||, so it stays true once set. The classic-set value still carries across cells, and on mixed boards each cell still gets an independent 50% draw. The touch path still fires at once below y = -4.1 and otherwise only aims. The merge loop still advances only when no merge happens. None of these conditions change; only their names do.

For testing, a seeded random board should produce identical snood types, moods and sets before and after, over all 13 by 9 positions. A fixed puzzle layout should give the same snoodGroupManager contents and the same group reference for every member, including a chain that only connects through a later snood. Aiming at points far left, far right and below the launcher should clamp to the same minimum and maximum angles as before.